The upload handler in the rentals page calls ToString on values that are already strings. This happens for the selected protection option and for the exception message shown in Label1. It is noise that static analysis flags. Tidy it up with no change to behaviour.

While it inserts the uploaded file, the code binds @protection from RadioButtonList1.SelectedItem.Value.ToString(). In the catch block it sets Label1.Text to "Error: " plus ex.Message.ToString(). ListItem.Value and Exception.Message are both typed as string, so each ToString call hands back the same value. The calls add nothing and make a reader wonder whether some conversion is meant. I drop both and keep the rest: the parameter names, the AddWithValue call, and the error text stay as they are.

One edge case: if SelectedItem is null, the code throws before reaching ToString anyway, so removing the call changes nothing there. The same goes for Message. The SQL parameter gets an identical string, so the inserted value should be unchanged. A test should pin that the protection value stored matches the selected radio option and that a failing upload still shows "Error: " followed by the exception message.